The message card for an editorial that points to a trading signal has nothing on screen. It should show the editorial's title and text above a compact card for the related signal: asset, side, entry price and strategy name. A tap on the editorial should open the editorial, a tap on the signal should open the signal, and a tap on the strategy name should open the strategy. Without this, the card is empty and users cannot reach any of the three.

The control already has the bindable commands OpenDetailCommandProperty, OpenRelatedContentCommandProperty and OpenStrategyCommandProperty, and its constructor probably calls InitializeComponent. Nothing builds the visual tree, though, so the card renders empty. The sibling message cards for related posts and calendar events, and the signal item controls, are all moving to layouts built in code with the shared MessagingLayout helpers: Text, Card and OnTap. I'll follow the same pattern so the cards look alike and theme alike, instead of writing a separate XAML layout for this one card.

The layout is a StackLayout holding the title and description, tapped to OpenDetailCommand. Below it sits a nested Card with Content.RelatedSignal.Asset, SideType, EntryPrice and StrategyFancyName, with the whole card tapped to OpenRelatedContentCommand. The strategy label carries its own tap to OpenStrategyCommand. Because the strategy label sits inside the signal card, both gestures are stacked. A test should check that tapping the strategy runs only the strategy command, and that each command receives the card's item. A missing RelatedSignal should simply leave those labels blank.